SineLoopGroup.ParseFromStrings breaks on machines whose culture uses a comma as the decimal separator, such as German. On those machines a value like "0.25" is not read as intended. The comma-separated amplitude, frequency and phase lists should always be read with a point as the decimal separator, so the same strings give the same sine loops on any machine.

Right now ParseFromStrings splits each of the three arguments on ',' and passes every piece to float.Parse with no culture argument. That means it uses the current culture. The doc comment already admits the problem: in a culture with a decimal comma, the decimal separator clashes with the list separator. A string like "0.25" then probably either fails or parses to a different number. Changing the list separator would break every existing caller. Asking callers to format numbers for their own culture would make the same string mean different things on different machines. So I want parsing to ignore the current culture and pass CultureInfo.InvariantCulture to all three float.Parse calls. That needs a using for System.Globalization. I'll also rewrite the doc comment so it states the point-separator rule instead of the warning.

The existing test ParseFromStringsSumsOneSineWaveForEachEntry should pin this down. It will set CultureInfo.CurrentCulture to de-DE around the call, feeding in "0.25,0.5" and "0,1.5707964", and then restore the previous culture. The expected Eval result of -1 must still hold. I'm not changing the split logic or the length assumptions: it still indexes all three arrays by the length of the amplitudes array.